Loading customization XML fails when an Item, Container or InsertAfter element is written in self-closing form, for example an empty InsertAfter. The reader throws instead of accepting it. These files should load, with the empty element read as an empty string and parsing continuing with the elements that follow.

For the Item, Container and InsertAfter children, the reader calls Reader.ReadString and then Reader.ReadEndElement. That works for a written-out element, even an empty one with separate tags, because ReadString leaves the reader on the end tag. A self-closing element has no end tag. ReadString returns an empty string and leaves the reader on the element itself, so ReadEndElement finds no end element and throws. The fix is to check Reader.IsEmptyElement before calling ReadString, since reading moves the reader. If the element is self-closing, I call Reader.Skip to get past it. Otherwise I keep the ReadEndElement call. ReadElementString would also handle this, but I'd rather keep the existing read-then-close pattern and change as little as possible.

The sibling branch for paramsRead[0] and any similar readers elsewhere in the file probably follow the same pattern and are worth checking. A test should load each of the three elements self-closing and check three things: the property is set to an empty string, its paramsRead flag is set, and the next sibling still parses. Non-empty elements and elements written as an open tag followed by a close tag must read the same as before.